Embedded ICC colour profiles are parsed with the wrong profile attributes and a profile ID that is really part of the attributes field. The header reader should return the real attribute flags and the real profile ID, so code that relies on either gets correct values.

In the ICC header, the device attributes field is eight bytes and sits right after the device model. The current code reads only its first four bytes into `attributes`. It then reads the next four bytes, which are still part of the attributes field, into `profileId`. The attribute bits that matter are probably in the low-order word, which in big-endian order is the second four bytes. So `attributes` comes out empty or wrong, and `profileId` holds attribute bits. The real profile ID follows `creator`, and the current code skips past it as part of its 44-byte skip.

My plan is to skip the first four bytes of the attributes field and read the second word into `attributes`. The rendering intent read stays where it is. After `creator`, I read `profileId` as a UInt32, which is probably only the first word of the ID, and skip 40 bytes instead of 44. The total bytes consumed stay the same, so `tagCount` is still read from the same position. A test should use a header with known attribute bits and a known profile ID, check both values, and confirm the tag table still parses.